The mediator server is unreliable when it runs for a while. When several peer sessions time out together, some stay in the peer list after their timeout. When the timeout sweep runs while a client packet is being handled, the peer list can be corrupted, or a "collection was modified" error can be raised. A single bad receive or send brings the whole server down instead of being reported and skipped. Stopping the mediator also leaves its network endpoint open. I want timed-out peers removed reliably, the list kept consistent under concurrent use, I/O errors logged without killing the server, and Stop to release everything.

The timeout sweep in disconnectTimer_Elapsed walks m_Peers by index. For each expired peer it fires FireMediatorDisconnected and then calls RemoveAt(i). The loop still advances i after the removal, so the element that slides into slot i is never checked. When two adjacent peers expire in the same tick, the second survives until a later tick, and it can survive longer if the pattern repeats. That delays the disconnected event, and the stale entry can still be matched by a searching peer in the meantime.

The bigger problem is concurrency. The sweep runs from a timer callback, which is probably on a thread-pool thread. Meanwhile the receive handler updates entries in place, appends new peers and then enumerates m_Peers with foreach to find a match. Nothing coordinates these two paths. A removal during that foreach throws an InvalidOperationException. Unsynchronised Add and RemoveAt on a List can also leave it inconsistent. I'll take a lock on m_Peers in both places. In the receive path the lock covers the whole sequence: the update-or-add step, the "Total peers" count and the match search. That way a peer can't be removed between being registered and being matched. I prefer this to switching to a concurrent collection, because the code relies on indexed replacement (m_Peers[i] = pSearching) and positional removal. A lock keeps the existing structure and stays small. For the skipped element, I'll decrement the index as part of the removal rather than reverse the loop. That keeps the disconnected events firing in list order.

One consequence needs care. FireMediatorConnected and FireMediatorDisconnected will now run while the lock is held. Handlers run on the same thread, so the lock is reentrant for them. However, a handler that blocks, or waits on another thread that touches m_Peers, would stall both receiving and the sweep. The connected handler also decides cska.Allow before the add, so it has to stay inside the locked region to keep the check and the add together. I'll check the event subscribers to confirm none of them do anything slow.

The catch blocks in the receive path and the send path currently wrap the exception and rethrow it. Inside an asynchronous callback nobody catches that, so one malformed packet or one unreachable client can probably take down the process. I'll log the message with Console.WriteLine and carry on. The server already reports status that way. The receive path has a finally block that probably re-arms listening, and I need to confirm it still behaves correctly once the catch no longer throws.

Stop currently clears continueListening and shuts down the timer, but leaves m_Connector open. I'll close it there so the endpoint is released and the mediator can be restarted. Closing it will likely make any pending receive complete with an error. Since receive errors are now logged instead of thrown, that should end quietly, though the log will probably show one "Failed to receive data" line at shutdown.

Tests should cover several cases. Two or more adjacent peers that expire in the same sweep must all be removed, and each must raise exactly one disconnected event. Hammering the receive path while the timer sweeps must never raise a collection-modified error. A send to a bad endpoint, or a receive failure, must leave the server running. After Stop, the same port must be bindable again.